The outside-arrow scarecrow test only checks the first drop, with Armin guarding it. It never checks that the arrow falls again five seconds after it hits him, or that the scarecrow's explosion finishes within a second. Both depend on how the animator replays finished sheets and which frame rate it uses. The test should cover a hit, then a second drop that Armin guards, so those regressions are caught.

Right now the test presses X to knock the scarecrow, waits for the arrow's frame 9, and guards. It then checks that health is still 100, the quest flag is set and the drop is active. It never lets the arrow land, so it says nothing about the arrow coming back. The animator is changing alongside this. Asking again for a sheet that has played to its end will replay it instead of being ignored. The Play overloads that take no rate will use the rate the animator had before its first play, not whatever rate the last sheet was given. The arrow falling a second time and the explosion's timing are exactly what that animator work affects, so this test should exercise them.

I'll let the first arrow land and assert health drops to exactly 90. Then I'll wait 40 frames, press right for 13 frames to walk Armin back under the arrow, and wait up to 400 frames for its frame 9. There I'll hold down and press X. Once the explosion starts, I'll wait at most 60 frames for the animator to stop playing and check that health is still 90. The reload check has to wait past 10.5 seconds, not 5.5, so that it covers the arrow's second drop time. It still asserts that the scarecrow stays on its explode sheet and the arrow shows no sheet. The 13-frame walk is a guess at undoing the knockback and may need tuning.